Creating several instances of this FREngine wrapper type at the same time from different threads can corrupt the shared thunk table and the managed vtables that all instances reuse. First-time setup of these shared tables has to stay correct under concurrent construction, so multithreaded callers get valid vtables.

Today the vtable setup path checks `_Thunks == null`. If it is null, the thread builds the 36 thunk pointers into the static `_Thunks` array, then builds the managed vtable and copies entries such as `_Thunks[33]` through `_Thunks[35]` into slots of `vfptr0`. Finally it writes `__ManagedVTables[0]` into the instance. None of this is synchronized. Two threads can both see null and both build. One thread can also read `_Thunks` or `__ManagedVTables` while the other has only partly filled them, and an instance ends up with missing or stale function pointers.

My fix is a dedicated static readonly lock object, `__VTablesLock`. I wrap the whole check-and-build block in it, starting after the `destructorOnly` early return. Locking on the type or on `_Thunks` itself would be worse, because `_Thunks` is null at first and may be reassigned. A lock-free double-checked pattern would need careful publication of two separate structures. I leave the final assignment of `*(void**) __Instance` outside the lock. That write touches only this instance and happens after the shared tables are complete.

A test should construct many instances in parallel from a cold start. It should then check that each instance's vtable points at the same fully populated table and that virtual calls dispatch correctly.